The Ali trade management page no longer builds against the current shared libraries. Its clipboard copy commands (buyer login ID, last order ID, buyer name, buyer email) show a "copy succeeded" message through a string that the shared controls library no longer offers in that form. The Excel export dialog is opened with a shop type member whose name has changed. Short type names in the namespace now also clash. The page should compile again, show the same success message after each copy, and open the export dialog for the Ali shop type, with no change in behaviour.

Today each of the four copy handlers in TradeManage joins the selected SmtBuyer2 values with Environment.NewLine and passes them to ClipboardUtility.SetText. When that succeeds, it calls MessageBoxHelper.ShowMessage with JSON.GTA.Controls.Lang.CopySucceed. The logistics export builds an ExportExcelDialog with ShopType.阿里. Both references no longer line up with the shared code. ShopType now has an Ali member. The copy-success text should come from the lang resource this page already uses, through its CopySucceedMessage entry. Neighbouring views in the same namespace are getting the same kind of fix: an alias for AppContext, an alias for the Ali TradeOrder entity, a plain string.IsNullOrWhiteSpace call in place of an extension call, and an explicit double cast on PayAmount. So this is one pass to bring the views back to a clean build, not a feature.

To get rid of ambiguity I am adding using aliases inside the namespace. API points at JSON.GTA.API and Controls at JSON.GTA.Controls. That way bare API and Controls references in this file bind to those namespaces and not to some other namespace or type with the same short name. I could fully qualify every use instead, but that is noisier. The other views are getting aliases too, so I am keeping to that. I am leaving the fully qualified JSON.GTA.ControlLibrary.MessageBoxHelper calls alone, because they already resolve. For the message text I am using lang.CopySucceedMessage rather than looking for a new static on the controls library, so the page draws its wording from its own resources. I still need to confirm that lang is reachable from this page and really has CopySucceedMessage. I also need to confirm that its text matches the old message.

Edge cases stay as they are. The message only appears when SetText returns true, so an empty selection or a failed clipboard write still shows nothing. The multi-line join is untouched. The export dialog keeps the same arguments apart from the enum member, so the template path, sheets and three false flags do not change. I should check that ShopType.Ali maps to the same underlying value the old member had, in case any templates or settings store the numeric value.

Other views in this namespace need the same treatment, and the rest of the project should be searched for any leftover ShopType.阿里 or Controls.Lang.CopySucceed uses. A test, or at least a manual check, should confirm three things. Each of the four copy actions puts the expected newline-joined values on the clipboard. The success message text is unchanged. The logistics export opens the dialog with the Ali templates from the ExcelTemplates/Trade folder.